The Manage menu test only covers troops. It shows that clicking an unlocked troop's piece opens its detail view and that the level-up button upgrades it for money. Nothing checks the player's tower in Manage. We want the test to show that the tower's piece opens a tower detail view showing the saved tower level. Levelling up should cost money, levelling down should refund it, and back should close the panel. That way tower management can't break without the test noticing.

The test enters Manage from the root, opens a troop's TroopDetailView, and levels the troop up, checking that money drops by `cost`. It then backs out of the detail and pops Manage to return to Root. GetCardStatus in the player model now gives the player's tower a card built from `tower.Level` that is never new. The Tower01 piece should therefore open a TowerDetailView at the saved level, and the test should exercise that path. I extend this same test rather than adding a separate one, because the Manage state is already built and the money bookkeeping is already running.

After the troop detail closes, I click the Tower01 piece and check that GetDetailView returns a TowerDetailView and that it is active. I read the upgrade cost for level 1 from TowerUpgradeList. Levelling up should set model.Tower.Level to 2 and money to `money - cost - towerCost`. Levelling down should set the level back to 1 and money back to `money - cost`, which pins the refund as equal to the upgrade cost. This assumes the tower starts at level 1, which is probably the default save. Back must return true so the tower panel is handled as the topmost modaless before Manage is popped. I also update the doc comment to describe the tower path.